The class-reference types nested in the inference classes have meaningless, inconsistent names. TRule's is one letter with a two-letter singleton field, and EIEException, TInferenceEngine, TFactSet and TIEPattern each use different cryptic pairs. Code that throws an EIEException or looks up the owning engine is hard to read and review. Nobody can guess what to type without searching. Common.ERSException already has a readable metaclass name. I want every one of these class references to follow that same readable, uniform naming. Behaviour must stay exactly as it is.

TRule nests a partial class w that derives from Borland.Delphi.__na21253d601aa31a4612b438b. In its constructor it stores typeof(TRule).TypeHandle in FInstanceTypeHandle. It has a static field ne, which its static constructor fills with a new w before running TRule's class constructor. That singleton is the value handed around wherever a "class of TRule" is needed. The static ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress and MethodName helpers take a TRule.w as Self. Inside TRule, the same pattern is consumed for other types too. The error paths throw via Common.ERSException.CreateFmt with EIEException.g.mo. The designer branch of the constructor looks up the engine with TInferenceEngine.t.nb.

None of this is wrong at runtime, but the names carry no meaning, and the pattern differs per class. TFactSet uses bx/pg, TIEPattern uses z/nh, and EIEException uses g/mo. Common.ERSException already exposes its class reference as ERSException.MetaClass, and the CreateFmt calls cast to that type. So a readable convention already exists in the codebase. I'll follow it: the nested type becomes MetaClass and the singleton field becomes Instance, in every class that has one. Renaming only TRule would leave callers still writing EIEException.g.mo, so the rename has to land in all of these classes at once. I'm not adding a wrapper alias or an extra static property. That would just add a second name for the same object and keep the cryptic ones alive.

In TRule, the nested class, its two constructors and the static field are renamed. The helper methods take TRule.MetaClass as Self. The two throw sites become EIEException.MetaClass.Instance, and the FindComponentType call becomes TInferenceEngine.MetaClass.Instance. The cast to Common.ERSException.MetaClass stays as it is. The long __n-prefixed factory method name inside the metaclass and the base class name are unclear too. I'm leaving them alone, because they are the hooks other code calls and renaming them is a separate piece of work.

Other files need the matching rename. TFactSet's bx becomes MetaClass. TIEPattern's z becomes MetaClass, and its clone path casts ClassType() to MetaClass before calling the factory. The function and value code that declares locals of type EIEException.g changes as well, along with EIEException and TInferenceEngine themselves. TRule.w is declared partial, so any other part of it elsewhere in the project has to be renamed in the same step, or the build splits it into two types. The rest of the project still needs a search for the old short names, including any string-based lookups.

Behaviour should not change. The static constructor still creates the singleton and still forces TRule's class constructor. FInstanceTypeHandle still points at TRule, so ClassName and InheritsFrom resolve through TObjectHelper exactly as before. The edge case is outside code. Anything compiled against the public nested types or fields, such as external packages or designer code, will break until it is recompiled. That is acceptable for readability, but it should be stated. I should also check that nothing relies on the nested type's name through reflection.

A test should check a few things. ClassName(TRule.MetaClass.Instance) returns the same name as before. InheritsFrom still reports the same ancestry. Setting RuleName to a value containing one of the forbidden characters still raises an EIEException with the SUnexpectedCharacters message. A negated variable test still raises SNegatedVariable. Constructing a TRule at design time with a form that owns a TInferenceEngine still finds that engine. Beyond that, the whole solution has to compile cleanly.